Unauthenticated users who hit a protected action are not sent to the sign-in page. They are redirected back to the same page with a RedirectUrl query string attached, so they never reach a login form. They should land on the site's configured login page, with RedirectUrl still pointing at the page they wanted.

Right now the filter checks `User.Identity.IsAuthenticated`. When the user is not signed in, it builds `_specialUrl` as only "?RedirectUrl=" plus the request's absolute path. A redirect to a bare query string resolves against the current URL, so the browser comes back to the same protected path with a query appended. The filter fires again, and the user probably loops or at least never sees a login form. The existing comment already says as much.

I'd prefix the URL with `FormsAuthentication.LoginUrl` and not hard-code a path. That way the target follows whatever the forms-auth configuration says. I still need to check that the file imports System.Web.Security. The `Response.Redirect(..., true)` call and the RedirectUrl parameter name stay the same, but I should confirm the login action actually reads RedirectUrl. `absolutePath` drops the original query string and is not URL-encoded. That is unchanged, but worth knowing. A test should assert that an anonymous request redirects to the login URL with RedirectUrl equal to the requested path, and that an authenticated request passes through.